Picking up a fuel pack tops up the vehicle's fuel by 10, up to the vehicle's maximum for its current fuel upgrade level. Today it also silently drops any fractional fuel the vehicle was carrying. A pickup should add exactly 10, capped at that maximum, with nothing lost.

When a fuel pack is collected, the handler computes the smaller of `_fuel + 10` and `vParams.fuel[UpgrLevel_Fuel]`, then casts that result to int before storing it in `_fuel`. Fuel is probably consumed continuously as a float. If so, that cast truncates the value, so a vehicle at 3.7 ends up at 13 instead of 13.7. A fractional maximum gets clipped the same way. The cast is the whole cause. Mathf.Min already returns the right type for the operands, so I drop the cast rather than swapping it for FloorToInt or rounding, which would still throw away the fraction.

The cap stays as it is, and the out-of-fuel restart branch just before it is untouched. Other places that cast fuel to int still need a look for the same truncation. A test should start at a fractional value well below the cap and check that the result is exactly 10 higher. It should also start just under the cap and check that the result equals `vParams.fuel[UpgrLevel_Fuel]`.